CopyData in the Nest namespace returns success but leaves the object's text fields empty. The four native strings it receives (text, password-reset, days-left and login-time) are never kept. Callers reading those fields afterwards get nothing, so the copied data is lost.

Right now CopyData builds a managed string from each sbyte pointer and compares it to null, then throws the string away. Str_Text, Str_PasswordReset, Str_DaysLeft and Str_LoginTime are never written here, so the method does no copying. The null comparison is close to meaningless anyway: the string constructor never yields null, so the early returns of 0 probably never fire. A null pointer would more likely give an empty string or an exception than a null result.

The smallest fix is to assign each new string to its field inside the existing condition. That keeps the guard-and-return-0 shape and the order of the four checks. I could add explicit pointer null checks, but that changes behaviour beyond the reported bug, so I leave it. Whatever follows these checks and what the method finally returns still needs a look. A test should call CopyData with four known native strings and check that each field holds the matching value.